Several types and members that this symbol-tracking class depends on now have descriptive names in the rest of the project. These include the type-reference helper, the main conversion-pass context, the function symbol type, and the delegate member's signature, copy and conversion calls. This class still uses the old opaque identifiers, so it no longer lines up with the code it calls. It needs to use the current names so the project builds and stays readable. Conversion behaviour for variables, qualifiers and delegate invocations must not change.

This class holds one tracked variable or field. It stores the name, the declared type info in `_g4013`, an optional `delegateMember`, and the qualifier replacement data. When it is built, and again in `_g4035`, it creates a `_g4067` type descriptor and passes in a fresh type-reference object. The static factory `_g4060` builds an instance from a function symbol. It reads the symbol's name, source text and a modifier value and puts them into the constructor and the `_g4014` collection. The public conversion entry points `Copyright_LorriVik_g4061`, `_g4063`, `_g4064` and `_g4065` take a context object and pass it down to `ConvertOccurrence`, `ConvertOccurrences` and `ConvertDelegateInvocation`. When a delegate member exists, those methods use its signature to match `.Invoke` calls and bare calls. They then ask the delegate member to convert the call or all references to it.

The problem is that those collaborators now have readable names in the rest of the project, and this file still uses the old ones. The type-reference helper is now `TypeReference`. The pass context is `MainPass`. The function symbol is `Concrete_Function`, whose fields are `tokenized_identifier_name`, `source_proprietary_code` and `string_comparison_modifier`. The delegate member's pieces are `Signature`, `Copy`, `ConvertCall` and `ConvertAllReferences`. `delegateMember` is probably a `MemberConversionInfo`, which already exposes `Signature` and a cloning getter. Until this file uses the same names it won't compile against them.

I keep this to a pure rename at every call site. I won't add wrappers, aliases or forwarding members under the old names. That would keep two vocabularies alive and spoil the point of the renaming. I also leave this class's own members alone: `_g4053`, `_g4060`, `_g4063`, `_g4013`, `_g550` and the rest. Renaming them would widen the change to every caller. Some identifiers the new code still touches also keep their unclear names, such as `symbol._g154`, `Copyright_LorriVik_g166`, `_g2260._g2268` and `_g412._g413`. Either they weren't renamed or their new names still need to be confirmed, so guessing would be wrong.

There are a few spots where a wrong rename could change behaviour quietly. The clone getter must still copy `delegateMember` through its copy member and not share the instance, or later edits to a clone would leak back. `ConvertDelegateInvocation` must try the `.Invoke` form before the bare name, and pass the same signature to both the matcher and the scope check, as it does now. Both `ConvertAllReferences` calls in `ConvertOccurrences` must still build the name from `Signature._g550`, one with `.Invoke` appended and one without. In `_g4060`, the early `clearTypeFlag` handling and the `TypeNameConversion.ConvertTypeName` call stay as they are. The only change there is which symbol fields supply the name, the source text and the `_g4014` entry, and each must go to the same constructor argument position as before.

Other files change alongside this one. `UserSymbolTracker`, `MemberConversionInfo` and `Concrete_Function` itself already use the new names. `Concrete_Function` also appears to no longer sit inside the `LorriVik_for_C_Sharp_Developers` namespace, so referring to it unqualified should resolve. Any other consumers of the old names across the project still need a look so that nothing is left half-renamed.

For testing, the main proof is that the project builds cleanly. Beyond that, I want to pin down that conversion output is identical. A test should convert a line that invokes a delegate-typed variable both with `.Invoke` and directly, and compare against the current expected output. Another should check that cloning one of these objects gives an independent delegate member. A third should confirm that an instance created from a function symbol carries that symbol's name and modifier.